The RTF parsing code in PridaRen is hard to follow because several names say nothing about what they hold or match. The picture-folding loop keeps its brace depth, the current picture element and the "inside picture data" flag in variables called row, row2 and is2. The generated regex accessors are called Rg_01 and regex. The PolyReport parser's matching loop already uses clearer names. I want this file's names to state their purpose and to line up with that loop, so the two parsers can be read and compared side by side. Behaviour must not change.

This code runs two passes over the RTF. In the first, a font table match from fonttbl() has its entries pulled out with Rg_01(), and GetvalidRTfLine walks matches of regex(), the pattern "ж.{2}", which appears to mark an escaped character followed by two hex digits. In the second, it removes the blank placeholder elements and folds everything after a \pict element into that element. When it meets \pict, it stores the element in row2, sets row to 1 and clears is2. After that, each element's Config is appended to row2, except for "return". Text is appended only once is2 is set. "{" and "}" move row up and down, and at 0 the picture is closed. is2 turns on after an element whose Config contains "pichgoal".

Nothing here is a defect. The trouble is that row reads like a table row when it is really a brace depth. row2 is the picture element, and is2 means we are past the picture header and into its data. The PolyReport parser runs the same loop with picture and inPict, and is changing its own i2 to depth. Using depth, picture and inPict here gives both files one vocabulary. I'd rather do that than invent new names, because a later merge of the two loops then becomes a mechanical step. I'm leaving the loop structure alone, including the ordering. The depth check comes before the pichgoal check, and every folded element is blanked, including the closing brace. Keeping that exact ordering matters more than tidying it.

For the regexes, Rg_01 matches a single brace group with no nested braces, and the loop feeds it the matched font table text. Each match it yields is one font entry, so fontEntry describes it. regex() collides with the general notion of a Regex, and what it finds is the escape marker plus any two characters, so hexEscape fits. These are GeneratedRegex partial method declarations. Renaming one means renaming both the declaration and every call site, which here are the font loop and GetvalidRTfLine. I still need to search the project for any other callers of Rg_01 or regex in this partial class, since a missed one will fail to compile. The source generator regenerates its half from the new names, so no other edits should be needed.

On edge cases, renaming cannot change semantics as long as the attribute patterns stay exactly as they are. I'll copy them untouched, including the Cyrillic character in the hex-escape pattern.

Tests should pin down behaviour rather than names. An RTF containing a font table should yield the same font names. A document with an embedded picture, with nested groups inside the \pict block and a pichgoal control word, should collapse into a single element whose Config collects the control words and whose Text holds only the data after pichgoal. A line containing the hex-escape marker should convert the same way as before.